The tutorial logic picks out the life-element enemy and the human-race units by comparing against the bare number 3. Nobody reading it can tell what 3 means, and the checks silently break if the element or race numbering ever changes. These comparisons should state their intent by name and stay tied to the game's element and race definitions, with no change in behaviour.

Right now TutorialManager compares mask.cBaseEquipment.element to 3 in two places: once in a loop over the enemies array, and once in a foreach over the "Enemy"-tagged objects. Both find the enemy whose mask carries the life element. A third place checks item.cUnit.race == 3 to find the human unit in teamList, whose weapon is then copied. The same literal means two unrelated things, which is exactly the sort of spot where someone later "fixes" the wrong one. The project probably already has ElementType and RaceType enums with ET_LIFE and RT_HUMAN. I'm assuming ET_LIFE and RT_HUMAN both equal 3 today, and I still need to confirm that. If either doesn't, swapping in the name changes which unit gets picked.

Both fields are ints, so I'll cast the enum value with (int) instead of retyping the fields. Retyping would spread to serialisation and to every other user of cBaseEquipment and cUnit. A test, or a manual run of the tutorial, should confirm that the same life enemy and the same human unit are chosen as before.